The fixture in this test builds a small cookbook, kitchen and stove, but it confuses identifiers with plain numbers. Some values that are really food-type ids, recipe ids or the kitchen level are written as bare literals. Other values that are just quantities or thresholds are written using item-id constants that happen to have the same number. The test passes today only by coincidence. I want each value written as what it actually means, so that renumbering an id cannot quietly change the test's data and a reader can tell an id from a number.

The fixture builds a dictionary of items, a dictionary of recipes, a cookbook, a set of mapped stacks, a stove and a kitchen. It then serialises an overlay and counts the numeric entries under "book". Much of its data uses the wrong kind of token. Rice and Pork take their food type as the literals 1 and 2, and Salt takes 8. The cookbook's FoodType entries repeat those same literals. Meanwhile StirFry's type requirements already use the Grain and Meat constants, so the fixture is not even consistent with itself.

The reverse problem also shows up. The Bowl item's array begins with Rice. Both recipes' quality thresholds read 0, Salt, 60, 90. Several Stack constructors pass Rice, Salt, Pork or Firewood as a trailing value. In every one of these places the position holds a number, not an item reference. They work only because the item constants probably equal 10, 30, 20 and 40. The surrounding thresholds, 60 and 90, make it likely that 30 is what Salt stands for. If anyone renumbers the items, these positions change meaning with no compile error.

The kitchen has the same issue. It gets the level 3 as a literal and the recipe lists as new[] { 1 }. The queue adds the literal 2 for the stove. Those are the multi-pot level and the PorkRice and StirFry ids, and Kitchen.ShippedMultiPotLevel already names the level. My fix goes one way in each case. Where a value is an identity, I use the named constant: Grain, Meat, FoodType.Seasonings, PorkRice, StirFry and Kitchen.ShippedMultiPotLevel. Where a value is a quantity, I write the literal number.

I don't want to add new local constants for the thresholds or stack values. They are one-off numbers, and naming them would only add indirection.

Before making the swap I need to confirm the numbers match. Every substituted literal has to equal what the old constant evaluated to, or the fixture's behaviour changes. That means checking that Rice is 10, Pork is 20, Salt is 30 and Firewood is 40. It also means checking that Grain is 1, Meat is 2, FoodType.Seasonings is 8, PorkRice is 1, StirFry is 2, and that ShippedMultiPotLevel is 3. If any of these differ, the test was already exercising something other than what it appeared to. I would then need to decide which value is intended, not simply keep the old number. Firewood and Bowl keep a type of 0, which probably means "no food type" rather than an id, so I leave them as literals. The zero and null stack values and the 0, 60, 90 threshold entries stay as they are.

There is one small cleanup as well. The helper that counts numeric entries spells out System.Text.Json.JsonValueKind in full. Since JsonDocument is used unqualified just above it, the namespace is probably already imported, so JsonValueKind can be written directly. Nothing else in the project should need to change, because this touches only test data.

The test's assertions should stay exactly as they are. The data it builds should be identical, so the overlay JSON and the counted "book" entries come out the same. If an assertion changes after the rewrite, that shows one of my number mappings was wrong.